Panels, skills and triggers across the client send their outgoing protocol messages through the old NetLayer send entry point. The networking is moving to the NetClient facade, and every call site needs to go through it so the old layer can be retired consistently.

In PanelVip, OnShow-style setup requests vip data by sending tos_player_vip_data through NetLayer.Send. When the server says this is the first visit to the recharge screen since a demotion (vip_level_down_first_in_recharge), the handler acknowledges it with tos_player_vip_in_recharge_interface before playing the "Degraded" effect. Both are plain sends of a message object. The same pattern appears in many other panels and in gameplay code such as HookSkill, JumpSkill, DeathZoneTrigger and SWeaponBase. So this is a mechanical rename to NetClient.Send, not a per-call redesign. The arguments, the conditions around each send and their ordering stay as they are.

The file also has using directives for LuaInterface and Coolape. I believe they were only there because of NetLayer, so I'm dropping them. I still need to check that nothing else in the file depends on them. A test should confirm that opening the VIP panel still issues the vip data request. It should also confirm that the demotion acknowledgement is sent only when the flag is set.